The safety validation view can crash or misbehave when a parameter read fails while the validation runs in the background. The error message is added to the error list, and the Abort button is relabelled to Close, straight from the worker thread. The progress percentage label is also updated that way. WinForms controls may only be touched from their owning thread, so these updates can throw cross-thread exceptions or leave the UI in an odd state. The error entry, the Close label and the percentage text should appear reliably whether this code runs on the UI thread or off it.

The failure branches in the parameter-reading loops currently call ErrorMessageListBox.Items.Add with the ParameterRreadError text. They then cancel _tokenSource and set AbortButton.Text to Resources.Close. The device-label step sets labelProgressValue.Text from progressBar.Value right after ReportProgress. The comments about DoWork show this code runs on the background worker, so all three kinds of control write happen off the thread that owns the controls. That is what triggers the cross-thread failures.

I want a small private helper that takes an Action. It checks InvokeRequired and calls Invoke when it is true, and runs the action directly otherwise, so the same code works if these methods are ever called on the UI thread. I'll wrap just the control-touching statements and leave the rest of the logic where it is. _tokenSource?.Cancel() stays on the worker because cancelling a token is not a control call. The return and break that follow stay as they are. I choose the synchronous Invoke over BeginInvoke on purpose. The button text should already read Close, and the error should already be in the list, before the method returns and DoWork winds down, so the user's next click dismisses rather than aborts. Routing everything through ReportProgress and a ProgressChanged handler would also work. It would mean packing error and button state into userState, though, which is more churn for three statements. One detail in the progress label: progressBar.Value is now read inside the lambda on the UI thread. That is correct, though it may not yet reflect the ReportProgress call just made if that update is still queued. Invoke can also block or throw if the form is closing, so that should be kept in mind.

A test should run the validation with a parameter read that fails, on a background thread. It should check that no InvalidOperationException is raised, that the list holds the error entry, that the button reads Close, and that a direct call on the UI thread still works.